In the family tree panel, typing a name into the search box has no visible effect on the tree. Each member whose name contains the search text should be marked in place, and the marks should clear when the search is reset.

Right now `InitShow` works out the member's name into a local `_Name` and then discards it. The node therefore keeps nothing it could compare against `Mainload.MemberName_SouSuo`. The member list in `H_ZhuZhai_PanelB` handles search by skipping non-matching members while it rebuilds. That approach does not suit a tree, because dropping nodes would break its layout. So I promote `_Name` to a field that starts as "null". Each node then polls the search string in `Update` and toggles its "SouSuo" child. I only call `SetActive` when the state actually differs, so a search change shows up without any rebuild or event wiring on the node itself.

A search value of "null" means there is no search, and every mark is hidden. Some edge cases need a look. The Zupu input handler should probably never store an empty string, because `Contains("")` would mark every member. Every node prefab must have a "SouSuo" child, or `Find` will return null and the `.gameObject` access will throw. A test should set the search to part of one member's name, check that only matching nodes show the mark, then reset the search to "null" and check that all marks disappear.